Setting up a call participant for a non-conference call crashes with a null reference when the call has no called name, caller name or caller number, for example anonymous or withheld callers. These calls should set up normally with the missing values left empty rather than failing.

For a call without a conference room id, CallParticipant reads the called name, called number, caller name and caller number and calls Trim() on each. It then hands them to SetOwnNumber, SetOwnName, SetPeerNumber and the related setters, choosing by isCaller. When the call object returns null for any of these, Trim() throws and participant setup stops. Caller name and number are the values most likely to be absent, since withheld or anonymous callers probably arrive without them. The called name can also be missing. I switch those three reads to the null-conditional form so a missing value passes through as null.

I leave calledNumber with a plain Trim(). The dialled number should always be present, and I'd rather a missing one still fail loudly. Null now reaches the setters, so I still need to check that SetOwnName, SetPeerNumber and the other setters, and anything that reads them, accept null instead of moving the crash further down. A test should build a call with a null caller name and caller number, run it as both caller and callee, and assert setup succeeds with the missing fields left unset.